With the Windows taskbar docked on the left or right, the password window claims the screen resolution is unsupported even on large monitors. A side taskbar takes none of the screen's height, so it should not count against it. This blocks users with a common taskbar setup. A top or bottom taskbar should still be counted as today. The "create/change password" and "remove password" buttons should also always end up the same width, the wider of the two. Today one can stay narrower after its label changes, and the layout looks broken.

`CheckResolutionSupported` finds the `Shell_TrayWnd` window, reads its rectangle and treats `rect.bottom - rect.top` as the taskbar height. It then takes that from the primary monitor's height before comparing it against the DPI-scaled 774x489 layout. That is right for a taskbar at the top or bottom. A taskbar docked at the left or right, though, is roughly as tall as the whole screen, so the usable height drops to near zero and the check returns false on any monitor. The taskbar's own shape tells me which case I am in. If the rectangle is at least as wide as it is tall, it is horizontal and its height counts. Otherwise it is vertical and contributes 0.

I could query the dock edge through the shell's appbar API. But the code already has the rectangle in hand, and the orientation test is one comparison. The message box sizing code computes `taskbar_Y` the same way and has the same flaw, so I will apply the identical rule there to keep the two checks in agreement. The `>=` means a square rectangle counts as horizontal, which errs toward the old behaviour. If `FindWindow` finds nothing, the rectangle probably stays at its initial values. I should check that `rect` starts zeroed, in which case both sides are 0 and the height is 0 either way. I will also widen the summary comment to say that only a tray docked at the top or bottom reduces the available height.

The button handlers have a real logic slip. Each `SizeChanged` handler assigns the max of the two widths only to its own button. When one button grows, its handler sets it to its own width, which changes nothing, and the other button is never touched. The intended "both keep the wider width" never happens when a button grows. The fix is for each handler to assign the max to both buttons. Setting the narrower one raises its `SizeChanged`. That handler computes the same max and assigns widths that are already equal, which raises no further event, so the recursion stops after one step. I will reword the comment to say each handler sets both.

While here, I will tidy two resource leaks in this file. The registry key opened to look for `PDATA` is never closed, so I will close it once the value is read. The paint handler allocates a new `Pen` on every repaint of the separator and never disposes it, so I will wrap it in a `using`. This matches the registry close-up work going on in the neighbouring password store code.

Tests should pin down three things. First, a taskbar rectangle taller than it is wide leaves the full monitor height available. Second, a wide, short one is still subtracted, so the 144 DPI figure of 1161x733 keeps its meaning. Third, growing either button's width makes the other match it without an endless loop of resize events.